The printed perpetual calendar drops a day. The grid is three weeks wide, but in a month whose 16th falls on a Saturday, the second row of numbers (16th to 31st) runs one column past the right edge. The 31st is then never drawn. January 2027 is one example. The grid should be wide enough that every day of every month appears, and the header of weekday labels and the page centring should match the wider grid. Otherwise the printed calendar is wrong for those months.

Each period draws a header of weekday labels starting from a Sunday, then two rows of day numbers: 1 to 15, and 16 to 31. The header, both number rows, getFirstLine and calcWidth all assume exactly 21 columns. Their loops run 0 To 20, and the page width is 21 * largeur + largeurYears. The second row holds up to 16 days. If the 16th lands in the Saturday column (index 6), the 31st needs index 21, which is a 22nd column. The first row never needs that, because 15 days starting at index 6 end at index 20. Shifting the starting column or wrapping the row would break the fixed weekday alignment, so I widen the grid to 22 columns everywhere. That means the header loop, both number loops, getFirstLine's array (ReDim d(21)), and calcWidth so that margeX still centres the wider table.

In peldaNia's print routine, the header is drawn through p before the For Each p In periods loop. At that point p probably still holds whatever an earlier loop left in it, or nothing. Since all periods share the same header, I draw it from periods(0) instead.

The test should pin down the actual failure. It sets up a one-year range of 2027 and draws months(0) into a bitmap. It checks that DrawCalendar returns the expected height, 17 + 1 + 34 + 1. It then looks for dark pixels inside column 21 of the second number row. A second test checks that getFirstLine now has 22 entries, starts with "Su" and uses the calendar's own daysOfTheWeek labels. While I'm there, it also locks down the grouping rules I rely on: SameCalendar, the leap-year marker in getYears, and that 29 appears among the February numbers only once a leap year joins the period.